In FightAttacker, the private boolean that marks the projectile's arc as finished is named `flag`. The name tells a reader nothing about what it means. I want it renamed to describe its meaning, so the spawn-hit-then-remove logic reads clearly without tracing through the update code.

Right now the movement code lerps the projectile from p1 to p2 over dua and adds a vertical offset of _a·dt² + _b·dt. Once dt exceeds dua it sets `flag`. On the next frame the check of `flag` instantiates _prefabHit under _rootHit at the projectile's current position, and the projectile then removes itself. The comment already describes this, but the field name doesn't. I'm renaming it to `hasLanded` because that matches the moment it flips: the arc has passed its end time. A name like `finished` would say less about why the hit spawns.

This is a pure rename. The field is private, so only the declaration, the assignment and the check inside this class need updating, and behaviour stays identical. The one-frame delay between landing and spawning is unchanged. Nothing new needs testing beyond confirming the class still compiles and the hit still appears where the projectile ends.